A UI test in ServoConfig.Tests can hang under Mono. After cancelling a dialog that the main window opened, the test closes the main window, but Program.Main's Application.Run sometimes never returns. The test should finish reliably, with the main window closing cleanly.

Right now the test clicks "cancel" on the dialog d and at once posts mw.Close through BeginInvoke. That posted message is probably handled while the dialog's modal loop is still running, before ShowDialog returns and comFunc disposes the dialog. Under Mono, closing the main window from inside that nested loop can leave Application.Run waiting forever. So Main, which the test calls through reflection, never returns, and the test hangs.

I can't trust a single deferred call to run after the modal loop has unwound. Instead I'll start a System.Windows.Forms.Timer that checks d.IsDisposed on each tick. Once the dialog is disposed, the modal loop has returned. The timer then disposes itself so it can't fire again and closes mw. This depends on comFunc really disposing the dialog, which still needs a look. If it doesn't, the timer keeps ticking and the test still hangs. A test should pin down that Main returns after cancel.